When game code calls a Lua function that the loaded scripts do not define, the warning "Lua has no function ..." is logged every time. Calls that repeat, such as per-frame ones, flood the console. Each missing function name should be reported once, so the log stays readable.

In luaFunction, the call path checks whether the global named `name` is a function with `mLua.GetGlobal(name) != LuaType.Function`. If it is not, the path restores the stack with `SetTop(top)`, logs a warning and returns null. Nothing records that the warning was already given, so a function called often and never defined logs on every call. The class already keeps `mMissingTables`, a HashSet used for missing tables, which is probably there for the same kind of once-only reporting. I'll mirror it with a `mMissingFunctions` HashSet and log only when `Add` returns true. This keeps the null return and the stack restore exactly as they are.

An edge case: if a script defines the function later, calls succeed. If it is removed again, it won't be re-warned. That seems acceptable. The class summary needs a note that only the first call of each name is logged. A test should call an undefined name twice and expect one warning and null both times.